The composite registry access rights in the access-rights enum (Write, Read, Execute, AllAccess) are written as bare hex literals. That makes it hard to see which individual rights each one grants, and easy for them to drift from the named members. They should read in terms of those rights, with their numeric values unchanged.

Right now Write, Read, Execute and AllAccess are each built by OR-ing a standard-rights high word with low bits such as 0x0001, 0x0002, 0x0004, 0x0008, 0x0010 and 0x0020. The enum already has named members for the individual rights, including CreateLink at 0x0020. Probably QueryValue, SetValue, CreateSubKey, EnumerateSubKeys and Notify hold the other low bits, but I still need to confirm each one's value before relying on it. Only the low bits should become member references. The 0x00020000 and 0x000F0000 standard-rights parts have no named member here, so they stay as literals. Adding names for them would widen the enum for little gain.

This is meant to change readability only. The computed values have to stay exactly 0x20006 for Write, 0x20019 for Read and Execute, and 0xF003F for AllAccess. Any callers passing these to registry APIs then behave the same. C# allows one enum member to reference others in its initializer, so no other code has to change. A test should pin those four numeric values so a wrong member name or value shows up at once.